The View menu does not list every filter. Whenever a filter is the first one in its group, the group heading appears but the filter itself never does. A group made up of a single add-in therefore cannot be picked at all.

Add-in filters that report a formatter type with no formatter behind it, and supply their own levels instead, also fail when they are used.

Every valid filter should appear under its group heading in the View menu. Choosing any add-in, with or without a formatter, should regroup the tree. Third-party filters dropped into the filters folder are unusable until both work.

When the menu builder meets a group it has not seen, it creates a heading item tagged with an SGInfo. At that point Start and End both equal the current DropDownItems count, and that count is the index the heading takes. Then it adds the heading and stops. Its own comment says the group stays empty. The filter that caused the group to be created is never inserted. Later filters in the same group are placed correctly, because the existing-group path puts the item after End and moves End on by one. So the first member of every group silently drops out of the View menu.

I want the new-group path to finish the same way the existing-group path does. After adding the heading, I give the new item the group's visibility (bVisible), bump End by one and insert the item at that End. With three items, the heading lands at index 3 and the filter at 4. Building the group empty and then re-entering the existing-group branch would also work, but it would duplicate the lookup. Three lines that mirror that branch are simpler and keep Start and End consistent. Taking visibility from bVisible matters for a hidden group: its first item must stay hidden with the rest, or toggling the heading later would get out of step.

The second failure is in CLFilter.Clone. It rebuilds the add-in from its library path and copies only the formatter, and it calls Formatter.Clone() unconditionally. An add-in whose GetFormatterType names no formatter (the test uses 9) has a null Formatter, so cloning throws. The menu probably clones the chosen filter before applying it, which is why picking such an add-in fails. The fix is to carry null across, so an add-in without a formatter stays without one and keeps supplying its own levels. I'd rather not substitute some default formatter here, because that would override the add-in's GetLevels.

The existing unit test that compiles an add-in into filters/ext and checks that FilterFactory loads it proves loading along with the add-in's name, paths and default category. It says nothing about the menu or regrouping. I'll fold that coverage into a UI test and remove the unit test along with its CodeDom import. A small helper compiles an add-in with CodeDom into filters/NAME/NAME.dll. Each add-in carries an attribute named FilterAttribute and reports the category "Names", and the helper takes the formatter type, the GetValue body and the GetLevels body as parameters.

The test builds two add-ins. "length" uses formatter type 2 and returns the name's length. "initial" uses type 9 and returns the first letter as its own level. The test then points Program.Path at the temporary folder only while constructing a fresh FilterFactory, and restores both the path and Program.Config.filterFactory in finally blocks so other tests see the program's own filters.

The test should pin down three things. First, every filter that FilterFactory.Valid accepts has a menu item tagged with it, which catches the dropped first member. Second, the owner of the "length" item holds exactly the "Names" heading plus both add-ins, so the first-created entry sits under its own heading. Third, after dropping media the tree shows the date folders. Clicking "length" and confirming regroups it to "5", and clicking "initial" and confirming regroups it to "a" and "b". That last step exercises the null-formatter clone path end to end.